On the Category Rules page, a rule that was saved with "apply to existing" can't be reliably undone from the Undo form. After the apply, the user copies its id from the Recent Applies row and submits Undo. The categorised ledger rows should then go back to uncategorised, and the apply should be listed as undone under Recent Applies. That round trip doesn't hold together today. Users need to be able to back out a rule that touched existing transactions. The whole path through the rendered forms should also be covered by a test so it doesn't break again.

Applying a rule to existing rows writes an audit entry. Its action is the `CategoryRuleApplyAction` constant, currently "category-rule-apply", followed by a colon and the rule id. Recent Applies, `LoadRecentCategoryRuleApplies` and the Undo handler all depend on recognising that entry. The undo round trip from the page doesn't come out right. The most likely cause is that the code reading or undoing these entries matches on a different action name than the one the apply writes. I still need to check the undo and listing code to confirm what they match on. If they expect "rule-apply", the simplest fix is to change the constant to that value. That way the single place that names the action agrees with every reader, and I don't have to teach each reader about a second spelling.

The other option is to make the readers accept "category-rule-apply" as well. That would leave two names for one concept, and the prefix-with-colon scheme makes that easy to get subtly wrong. Keeping one constant is cleaner. The edge case is audit entries already stored under the old name. After the rename they would probably no longer be listed or undoable as rule applies. I need to look at whether any stored data relies on them and whether a one-off conversion is warranted, rather than assume it is fine.

The test should use the forms exactly as the page renders them. It creates an account, one ledger row for "Corner Grocery" and a Groceries category. It fills the Preview form with the payee text and the category id, posts it, then takes the Save form from the previewed page, sets ApplyToExisting to true and posts it. As a checkpoint, the single ledger row should now carry the Groceries category. Next it reloads /CategoryRules, reads the apply's id from the first table cell under the `<h2 id="applied">` heading, which is the value a user would copy, puts it into the Undo form's mutationId field, and posts it.

The test pins down two outcomes. The ledger row's CategoryId is null again, and `LoadRecentCategoryRuleApplies` returns exactly one entry with Undone set. That covers both the data reverting and the page's history reflecting it. The id scraping needs a Regex, so the test file gains the System.Text.RegularExpressions using. I'll also widen the class summary so it mentions undoing a rule's apply alongside import undo and ledger editing.